The connected access point property code in the IEC 61850 configuration UI no longer matches the IP validation result enum or the clock master service-id enum. It still uses the old all-caps member spellings for the "no error" result and for the clock master choices: no selection, primary, secondary and delete. Other call sites have moved to the current names, so this file is out of step and breaks the build. The IP address, subnet mask, gateway and clock master properties should work against the current enums and behave exactly as before.

In this file the IP address setter calls IPControlling.ValidateIP and compares the result with IPErrorCode.NONE. On success it builds a ChangeConnectedAPAddress command. On any other result it shows a message whose key is "IPErrorCode." followed by the enum name. The subnet mask setter follows the same pattern with ValidateSubnetmask and ChangeNetworkPs. The gateway path shows a message when ValidateIP returns anything other than NONE. The clock master setter turns the UI text into a ChangeClockmaster.ServiceId through ConvertUITextToServiceId and returns early on the NONE sentinel. It then checks PRIMARY_CLOCKMASTER, SECONDARY_CLOCKMASTER and DELETE against connAP1 and connAP2 to decide which swap or removal message to use.

The problem is naming drift. The companion call sites compare against IPErrorCode.None where they used to use Success, and they initialize ChangeClockmaster with ServiceId.SetPrimary and SetSecondary instead of Primary and Secondary. So the enums probably now define None for the no-error result, plus Invalid, SetPrimary, SetSecondary and Delete for the service ids. This file still spells the old members in upper case, and it will not compile until every reference matches.

I only rename the references. I do not add aliases or keep old members in the enums. Parallel names for the same value would leave callers to pick either one, and the drift would come back. The semantics do not change. The "no error" value is still the only success case in these setters. The "no match" service id is still the sentinel that ConvertUITextToServiceId returns by default and that the setter treats as "leave unchanged". I map NONE to Invalid, PRIMARY_CLOCKMASTER to SetPrimary, SECONDARY_CLOCKMASTER to SetSecondary and DELETE to Delete. I also update the comment in the IP setter whose example spells out the key built for the no-error value, so it names the member correctly.

The edge case to watch is the message keys, because the lookup key is built from the enum name. In the setters here that key is only built when the result is not the no-error value, so renaming that member does not change any key these setters produce. If other IPErrorCode members were renamed as well, their keys change too, and the message table entries behind "IPErrorCode.<name>" need a look so that every member still has a matching text. The clock master ids are never turned into strings here; ConvertUITextToServiceId compares against MessageTable texts. So renaming those ids does not touch the language files.

Elsewhere, every other user of these two enums needs checking so that the whole solution builds. That includes the start-address, subnet and gateway validation in the other property class and the primary and secondary clock initialization paths. Anything that stores or logs these enums by name, as opposed to by value, also needs a look.

A test should pin down ConvertUITextToServiceId. The secondary, primary and no-time-server label texts should map to SetSecondary, SetPrimary and Delete, and any other text should map to Invalid. For the IP address and subnet mask setters, a valid input should produce a command and show no message. An invalid input should show a message whose key is "IPErrorCode." plus the returned member name, and that key should resolve to a message table entry.